A DamageableSimple that takes another hit after its health reaches zero, in the same frame and before it is destroyed, dies again. That fires the death event twice and probably awards score twice for enemies. Each object should die exactly once.

Right now ApplyDamage runs its death check whenever currentHealth <= 0f after the listeners are called, and then calls Die. Die awards Enemy points and raises the died event. The destroy it triggers is deferred, so the object still exists for the rest of the frame. Any further ApplyDamage in that window still sees health at or below zero and runs Die again. That can come from a second bullet, or from overlapping delayed melee hits now that the Enemy no longer cancels pending ones.

I'll add a private dead field and set it first thing in Die, then make the death check require !dead. Guarding on health alone can't work, because health stays non-positive. Setting the flag at the top of Die rather than at the end means that if something inside Die leads back into ApplyDamage, it won't die a second time either. Damage events still fire on the extra hits, which is probably fine. The test should kill a Ghoul, hit it again before Engine.Frame, and assert one OnAnyDied call and an unchanged score.